When a video target is found, the video path should reach the native player on a rendered frame, and the video should stay hidden until it actually plays. The image demo's marker should also go away with its scene, so the shape demo starts clean after the image demo has been opened and exited.

I want the tests to pin down the behaviour I'm about to implement. For the video demo, right after "marker VideoTarget1 found" the test already checks that video1 is active, that NativeVideoPlayer.play() is logged, and that "Find  Video" is logged. The setVideoURL call should happen during a render rather than synchronously inside the found event, so the test should run a few frames (Host.RunFrames(3)) and then expect setVideoURL with Server.Url + "videos/1.mp4" to be logged. Once playback is under way, the Renderer on video1 should be enabled again. Hiding the renderer until play keeps the quad from showing an empty or stale texture. Whether it actually gets re-enabled depends on the player reporting playback, which I still need to check in the video component.

For the shape demo test, I first open and exit Canvas/ImageDemo. The point is to check that the image demo's marker is torn down with its scene. If it stayed around, it would probably disturb the targets the shape demo adds and later clears. That teardown is the other code change still to make.